The exit-order passes that try swapping fan-out exits judge line-to-box clearance inconsistently. Each swap gate and its baseline reads a different figure from the clearance measurement: one uses the worst value, one a plain clearance, one a per-leg gap. So whether a swap counts as "no worse" depends on which pass runs it, and the recorded baseline may not match what a trial is compared against. I want every exit-swap gate, and the baselines they record, to judge clearance by one shared measure, so these passes accept and reject swaps the same way.

Right now the whole-window gate for an exit swap records `box0` from `MinLineBoxClearance(...).Worst`, and `AcceptsExitSwap` compares the trial's `.Worst` against `gate.Box0 - ClearanceEps`. The sibling acceptance check elsewhere compares `.Clearance` against `ctx.Box0`, and the group minimum is built from `LineBoxClearanceOf(...).Gap`. These are three readings of what is meant to be one "line stays clear of boxes" test. A swap can look fine under one and regress under another. Worse, a baseline and a trial could end up read from different members if the call sites drift apart. The fix is to make every site read the same member, `Stretch`, both where the baseline is captured (the gate construction and the `box0` local) and where each trial is tested. I'm not adding a new gating term or changing the tolerance, because the other checks already hold and only the clearance figure disagrees. `ClearanceEps`, the crossing counts, the parallel gap and the overlap count stay as they are.

While touching the gate, I also want to stop mutating it in place. The loop reuses one gate across fan-out groups and only resets the group crossing count. Assigning `gate.GroupCrossings = before` relies on a settable property. Writing `gate = gate with { GroupCrossings = before }` gives a fresh value per group and keeps the shared baselines untouched. This probably goes together with the gate type becoming a record with init-only members. That type's declaration needs a look so the `with` form compiles and the local stays reassignable.

The edge case to watch is a baseline and a trial read from different members. Every `Box0` producer and consumer has to move together. A test should build a layout where one exit swap cuts crossings but shrinks the chosen clearance measure beyond `ClearanceEps`, and show that the swap is rejected the same way by each pass. A second test should show that resetting the per-group count leaves no stale value between groups.